Document detail and index view models register product and entity-change handlers on the shared event store that capture the view model strongly. After a window closes, its view model stays alive and keeps refreshing its lines whenever a product changes. Closed windows should be released and should stop reacting.

In the DocumentRMDetailVM constructor, the handler registered for EntityUpdatedEvent<Product> is a lambda that calls RefreshLines. It captures this, so the entity event store holds the view model for as long as the store lives. Nothing unregisters the handler, which probably means every closed document window leaks and keeps reloading products on each update. I could add an unregister on close, but that needs an unregister API on the store whose existence I still have to check. The smaller fix is to have the lambda capture only a WeakReference to the view model plus a local closed flag. The flag is set from RequestClose.

The flag matters because the garbage collector may not free the view model right after close, and until then TryGetTarget still succeeds. Only the small closure stays registered. It still sits in the store, but it is cheap and does nothing.

The same pattern applies to the RF and GT detail view models and to SupplierReceiptDetailViewModel, whose RequestClose takes two arguments. The index view models other than ReportIndexVM take only the weak reference. A test should check that a closed view model no longer runs RefreshLines when a product update is raised, and that an unreferenced view model can be collected.